When a bubble reuses an existing relief effect of the same colour, the effect does not follow the bubble. On rotating stages it fails to rotate with the board, and the glutton bubble case is also wrong. The relief effect, not the bubble, should be placed under the correct parent so it tracks the bubble.

In the branch that reuses a relief effect of the same colour, the code calls SetParent on the bubble's own transform. For StageType 0, and for bubbleType 9, it sets the bubble's parent to that same parent, which does nothing. For other stage types it moves the bubble itself under rotateParentBubble. Right after that, the code sets releifEffectTemp's localScale and position, so the intent is plainly to reparent the effect. As written, the effect keeps whatever parent it had and does not rotate with the board. The bubble may also be reparented unexpectedly on rotating stages. The comment says rotation is supported here, which confirms the target should be the effect.

The fix is to call SetParent on releifEffectTemp.transform in all three places and keep the same parent targets. I am keeping the order: StageType first, then the bubbleType 9 override to the bubble's parent. A test should check two things on a rotating stage: the reused effect sits under rotateParentBubble and ends up at the bubble's position, and the bubble's own parent stays the same.